The shared enumerations in the store's common namespace lack values that the desktop controls and the scale service need. As a result those callers cannot name a disabled page or scale, a failed task, an import parser error, the newer scale types and regions, rolling date ranges such as the last 24 hours, or retrieved task formats that carry no import type. Please add the missing values so that this code compiles and reports correctly. Existing values must keep their current meanings and numbers, because they are stored and compared as integers elsewhere.

The common enums file defines many closely packed enumerations. The pre-packaged scale types end at bComS. The transmission-style enum ends at All = 3. The task status enum ends at Stop = 6, and the result detail enum ends at MiddlewareNeedRestart = 6. A date range enum ends at LastYear, the region enum at SI, and the speed enum, which starts at Fast = 0, ends at Unavailable. The query data type enum ends at MarkUp. Callers now expect more than this. The desktop menu code compares a page's IsEnabled short against an enabled flag enum that does not exist here, and other callers refer to scale type ids, a failed task state and import parser codes that have no members.

The core constraint is that these values are persisted or compared as numbers. So I only append, and I never insert or reorder. For the scale type enum, the new regional types (JAPAN through SL200) and the ids that the scale type helper groups as AcroOne or legacy go after bComS. bComS and everything before it keep their implicit values. The scale service compares these members to the scale type id, and I note that in a comment. For the enum ending at All = 3, AddOrUpdScaleKeyAndCrypto takes the explicit value 4. The new enabled flag gets explicit values, IsNotEnabled = 0 and IsEnabled = 1, because they must match what Scale.IsEnabled stores. Callers cast to short when they compare.

Failed = 7 follows Stop = 6 and gets the description key ui_enum_task_result_failed. That resource string probably has to be added wherever the other ui_enum keys live, and I still need to check that. The import parser returns codes 1 to 24. Adding those numbers directly would collide with the small positive detail codes already in use, such as NoneMatch = 4 and MiddlewareNeedRestart = 6. I therefore place them in a negative band, -301 to -324. The import and export steps that have no parser code follow as -325 (NoSupportTable) and -326 (ExportParseFatal). That keeps them clearly apart from the existing values and easy to map: the parser code plus 300, negated. Codes 21 to 24 have no known meaning yet, so they get plain numbered names.

The rolling ranges (Last24H, Last7D, Last12M, This30D and the Next* ones) go after LastYear. The regions AS_America and EU_AF go after SI. The speed enum gains Default and two SAS scheduling states after Unavailable. The retrieved formats for DMW, PICADE and PICADE advanced go at the end of the query data type enum, after MarkUp.

One edge case is that most of the new members carry no Description attribute. Any UI that fills a list from these enums through their descriptions would probably show the raw name or nothing for them. I need to check whether the region or date range pickers enumerate every member. Another is code that treats the last member as a sentinel or iterates with a range check. Appending could widen such loops, so I should search for uses of LastYear, Unavailable, SI and MarkUp as bounds. The desktop callers also move to menu, selection and transmission enums that live elsewhere, and those need to line up with these changes in the same build.

Tests should pin the numeric values of existing members so that a later insertion breaks loudly. That means bComS keeping its ordinal, All = 3, Stop = 6, MiddlewareNeedRestart = 6 and Fast = 0. They should also assert the new fixed values: IsNotEnabled = 0, IsEnabled = 1, AddOrUpdScaleKeyAndCrypto = 4, Failed = 7, and the import codes running from -301 to -326 without gaps or duplicates. A check that every Description key on the task status enum resolves to a resource string would catch the new failed label going missing.